The in-game play timer shows "60s" for a tick and never shows "0s" when a minute rolls over, and it saves that out-of-range 60 as well. Also, clearing the level removes the ground cubes but leaves the x2 bonus pickups in the scene. Both should be fixed.

In TimeCount the rollover check `sec > 59` runs before `sec++`. When sec is 59 the check fails, the increment makes it 60, and that value goes into PlayerPrefs "sec" and the StatTime label. Only on the next tick does it reset to 0, and then it is incremented straight to 1, so 0 is never shown. Moving the increment ahead of the check makes 59 go to 60, reset to 0, and carry into min within the same call. The min, hour and den cascade below probably uses the same pattern and still needs a look. A test should step the timer across 59 seconds and expect 0s with the minute incremented, and never 60s.

The cleanup routine calls FindGameObjectsWithTag("GroundCube") and destroys each result. Bonus objects tagged "bonusx2" are not touched, so they survive a reset. I'll reuse the gameObjects array and add a second find-and-destroy loop for that tag, keeping the existing style rather than restructuring it. After a reset, no object with either tag should remain.